The follower funds screens (add funds, remove funds, restart copying) all let the user pick any parent account in the account selector. For most of these operations only the copying's own parent account makes sense, so the choice should be limited to it. Restart copying should still allow any parent account.

Right now FollowerFundsViewModelBase always builds its AccountSelectorViewModel from the whole ParentAccountsRepository.Accounts list. It passes the parent found by FindParentAccount(follower) only as the initial selection. Every derived screen therefore offers every account, even when funds can only move to or from the account the copying belongs to. Restart copying is the one flow where choosing a different parent is legitimate.

I'll add an optional constructor flag, defaulting to false, that says whether any parent account may be picked. When it is false, the selector gets a list holding just the resolved parent. Otherwise it gets the full repository list. FindParentAccount can return null, and the currency fallbacks already use null-conditionals, so in that case I pass an empty array rather than a list holding null. A default parameter keeps the other subclasses unchanged, and the restart copying view model opts in with anyParentAccount: true. I'd rather not move the account-list decision into each subclass, because that would spread the repository lookup around.

Tests should check three cases. Without the flag, the selector contains exactly the parent. With no parent, it is empty. Restart copying still lists every repository account.